When local play is synced to the server, weapon-bag rows do not end up correctly stored under the player's account. After an offline session in which a weapon was bought, the server should hold one row per owned weapon for that account, matching local data.

The WeaponBag loop builds dataWhere1 with only GameID and Level. It then calls SyncTableData with whereData, which is a variable set before the loop and probably meant for another table. So each row's upsert key does not pick out that account's row for that weapon. The payload also carries no AccountID, so the server cannot tie a newly inserted row to the player. I'll build a separate where dictionary per row containing AccountID and GameID, serialize it with JsonMapper, and pass it instead of whereData. I'll also add AccountID to the data payload, so an insert lands under the right account.

Level stays out of the key, since it changes over time and must be updated in place rather than matched on. The server test should pin this down. After buying weapon 2 offline and logging in, the weaponbag rows for this AccountID should be exactly GameIDs 1 and 2, and the coin total should still match the local value.